MeshMerge produces a wrong result whenever the merging object is not at the world origin. The combined mesh is offset by the object's own position, and it also takes its material from the parent instead of from the child parts. The merged mesh should sit exactly where the parts were and use the parts' material.

GetComponentsInChildren<MeshFilter>(true) puts this object's own filter first, so renderer[0] is the parent. The material line therefore copies the parent's material onto itself instead of the children's shared material. renderer[1] is the first real child, and the existing comment already assumes the children share one material, so that index is the fix. It also means there has to be at least one child filter. Each CombineInstance.transform is currently the child's localToWorldMatrix. The combined mesh, however, is assigned to this object's filter and is then transformed again by this object's own transform, which applies the parent offset twice. Prefixing transform.worldToLocalMatrix maps every part into the parent's local space. That approach also handles rotation and scale, where subtracting the position would not.

The test should move the merge object off the origin, for example to x = 1. It should then assert that the vertices come out shifted by the inverse offset and that the renderer's sharedMaterial is the child material, named "Blank".